When the doping skill ends, heroes already on the field keep moving at the boosted speed. Heroes summoned afterwards can also come out doped, because they reuse pooled objects that fell while doping was active. So the skill's effect lasts longer than its stated time and leaks onto units it never applied to. Every unit in play should always move at the speed its floor and the current doping state give: units slow down as soon as doping ends, and later summons start at normal speed.

In `My.setData`, `setSpeed()` runs before `skillDopingSpeedBairitu` is reset to 1 and `skillDoping` to false. A unit taken back from the pool therefore computes its speed with whatever multiplier it held when it fell. If it fell while doped, it comes back fast. Separately, the method that ends doping on a unit resets the multiplier, flag and sprite colour but never recomputes speed, so `speed` stays at the doped value until something else calls `setSpeed`.

The fix is to call `setSpeed()` in `setData` after the motion, death and boost resets rather than before them, and to call it in the doping-end method right after the multiplier goes back to 1. I could instead make speed derive from the multiplier on every frame. But `setSpeed` already holds the floor and doping logic, and keeping the cached `speed` accurate at the two points where its inputs change is the smaller change. I still need to check whether any other place changes the multiplier without recomputing speed.

The test should catch the exact moment doping ends, not jump well past it. So I run to just under the end, then step 0.1 at a time until `skillDoping` flips. Heroes at skill level 3 make sure some die during doping and others are still climbing. For every active `My`, I re-invoke `setSpeed` by reflection and assert that `speed` does not change. I then summon more heroes, which reuses the fallen pooled objects, and check again.